The report handlers under ManagerServer.HttpHandlers take their UI text from the string resources in the Manager.Globalization namespace. These are page titles, headings, button labels and column headers, for example for Billable time, Tracking exception and tax reports. The server's labels should come from the server's own globalization resources in the ManagerServer.Globalization namespace instead. Then the web layer owns and localises its text without leaning on the Manager assembly's resource strings. Every label must keep its meaning, and the pages should look and behave exactly as they do now.

Today the list handler for work-in-progress reports writes all of its visible text through Manager.Globalization.Strings. That covers the page title passed to Template and the "header" span in the panel heading, both Billable_time. It covers the NewReport label on the small button in the heading and on the large centred button shown when there are no reports. It covers the FromDate, ToDate and Description column headers, and the Edit and View buttons on each row. The data model still comes from Manager.Model.WorkInProgressReport. Only the strings are what I want to repoint.

The need is ownership. These are server UI strings, and they should resolve from ManagerServer.Globalization.Strings so the server project carries its own resource set. The same pattern appears in the tracking exception list, the custom tax report list and the work-in-progress form. So this is a sweep across the report handlers, not a one-off in this file.

I could add a using alias so that an unqualified Strings points at the new namespace, which would make the edits shorter. But these files consistently use fully qualified names, and Manager.Model is still referenced in full in the same code. I'll keep the explicit ManagerServer.Globalization.Strings prefix everywhere. That keeps the text grep-able and leaves no doubt about which resource class a label comes from. I'm deliberately not touching the Manager.Model references, such as the OfType filter here or the AccountingBasis enum comparisons in the tax report. Those are model types, not strings.

The main risk is a missing key. Every name I use must exist on the server's Strings class: Billable_time, NewReport, FromDate, ToDate, Description, Edit and View, plus TrackingExceptionReport, TaxReports, TaxReport, Accounting_Method, Accrual_basis and Optional in the sibling files. I still need to check that each of them is there, with translations for every supported culture. A missing property fails the build, which is easy to catch. A missing translation would quietly fall back to the neutral culture, which is not. Nothing in the logic changes, including the ordering by From, the URLs, the referrer handling and the empty-list branch.

Tests should check that the list page renders its title, header, button labels and column headers with the same text as before under each culture we ship. They should also confirm that no handler in ManagerServer.HttpHandlers still references Manager.Globalization.Strings, probably with a simple source or reflection scan. A render of the form page should confirm the Optional placeholder on the Description input still appears.